Three problems in the product template service. When a template is copied and gets fresh identifiers, each sequential group's folder collection and its items keep their old Oids and tracking state. The copy then points at, or collides with, the original's folders when saved. Tracked deletions in group folder collections are never cleared after persisting, so the same deletions can be sent again. Loading samples into a template's batch collection does not refresh its standards count. I want copies to get independent folder collections, all group deletions cleared, and the standards count correct after sample loading.

Right now, the renumbering routine gives each sequential group a new Oid. It also renumbers the group's ParallelTemplateCollection and that collection's items, marking them Added and pointing each item's ColibriCollectionOid at the new collection. The comment above the loop says plainly that folder collections and exclude lists keep their old Oids and tracking state. That's the bug for folder collections: a copied template would carry the original's folder collection identity, so saving it either reuses or clashes with the source's rows. The fix is to treat FolderCollection exactly like the parallel collection. Give it a new Oid, mark it Added, sync the group's FolderCollectionOid, and renumber the items with their back-reference. I'm leaving exclude lists alone for now, and the comment should say only that.

FolderCollection can evidently be null on some groups, unlike the parallel collection, which the existing code dereferences without a check. So both the renumbering and the deletion cleanup need a null guard. In RemoveDeletedEntities I'll add a null-conditional clear of the folder collection's deleted entities next to the parallel one, and update the summary, which currently says folder collections are not cleared. I'll keep the change small and not restructure this into a shared helper for both collections, since the parallel collection path has no null handling and merging the two would blur that difference.

Separately, the sample-loading method appends loaded samples as items to the first ColibriCollectionProductTemplate's collection but never recomputes the template's standards count. Calling productTemplate.UpdateNumStandards() before UpdateModificationDate should keep it consistent. I'll probably want to check what UpdateNumStandards counts, to be sure it covers the batch collection.

Tests should check several things. After renumbering, each folder collection and item has a new Oid and Added state, and the group and item foreign keys match. A group with a null folder collection doesn't throw. RemoveDeletedEntities empties folder collection deletions. And the standards count reflects loaded samples.